When a device syncs after jobs are reassigned, the cleanup removes the wrong data. A job that has just been assigned to the current user, and is waiting in the temp store, is still treated as belonging to someone else because the main store shows the old assignee, so it gets purged. Temp assets and temp job items are matched against the wrong identifier, so items of the user's own jobs can be deleted and items of other users' jobs can be kept. The cleanup should keep everything related to the user's jobs and remove only other people's.

Right now `listOfJobsAssignedToSomeOneElse` is built only from `SyncDbContext.Jobs` where `AssignedUserId != user.Id`. The main store still carries the previous assignee until the staged data is applied. So a job that sits in `TempDbContext.Jobs` with `Owner == user.Id` lands in that list and is set up for deletion, even though it now belongs to the user. I'll first read the user's staged job ids from the temp store and leave those ids out of the "someone else" query. This keeps the fix local. The alternative is to rewrite the main store's assignee before cleanup, but that would reorder the sync, and this step is only a filter.

The second problem is in the delete set. Both the temp asset query and the temp job item query test `!alJobsIds.Contains(a.Id)`. That compares an asset's or item's own id with job ids. Those should almost never match, so nearly every temp asset and item is deleted, including those of the user's jobs. The comment even admits this. The right key is `JobId`, and I'll also fix the comments to match. `JobId` is nullable, and `.Value` is used inside the query. I should check how the provider translates that for rows with a null job id, because an orphan row could throw or be filtered in an unexpected way.

A test should seed a job that the main store lists under another user and the temp store has for the current user, then check that it survives cleanup. It should also seed temp assets and job items for both the user's jobs and a foreign job, and check that only the foreign ones end up in the delete set.